Clicking the column header of the indicator grid in the charting editor crashes it, because the header click is treated like a click on an indicator row. Header clicks should do nothing indicator-specific. After an indicator is edited, the title label should also reference the updated indicator.

In the cell-click handler I take e.RowIndex and go straight to _dataSource[clickedIndex].Indicator. A click on the column header gives RowIndex -1, and the existing comment even admits the index is used without a check. That indexer probably throws, or at best returns nothing useful. updatateRemovablesStatus and checkRowSelectionStatus run before the index is used, and they should keep doing so for header clicks. So I will return early only after those calls, when clickedIndex is below zero, and skip the _editMap lookup and the indicator handling. I am choosing an early return over wrapping the rest of the handler in a condition because it keeps the body flat. A test should click the header and confirm there is no exception and the edit state is unchanged.

Separately, once processEditedIndicator and UpdateChangedIndicators have handled newCol, nothing updates lblTitle. Its Tag probably still points to the indicator from before the edit. I will set lblTitle.Tag = newCol at that point. Whatever reads that Tag still needs a look to confirm it expects a TiqColumn.